The buffs still listen for old event identifiers (separate entity, self-entity and global groups, plus a pre-update buff tick) that the project is dropping in favour of one shared event set. This damager buff has to follow, or it stops compiling and stops reacting to combat moves.

This buff handles three events. It compares against BuffEvent.PreUpdate in OnBuffEvent, but that branch is empty. In OnEntityEvents it reacts to EntityEvents.CombatMove: when the move name matches TargetCombatMove, it spawns the damager. It reacts to EntityEvents.CombatMoveEnded, guarded by damagerSpawned, to recycle dmgGO. The sibling buffs are moving to BuffEvent.Update, DorvinoEvents.CombatMoveStarted and DorvinoEvents.CombatMoveEnded, so I am renaming the same three checks here. That is a like-for-like swap rather than a rewrite. The empty tick branch could simply be deleted, but I am keeping it on Update so it matches the other buffs.

The behaviour has to stay exactly as it is. The end of any combat move recycles the damager, not only the end of the target move, and the damagerSpawned guard stays. Three of the other files add a static import of Strings to reach DorvinoEvents, so I still need to check whether this file needs that import too. A test should show two things: CombatMoveStarted with the target name spawns the damager, and a CombatMoveEnded for any move recycles it exactly once.